A toggle button that uses the vector button helper always shows its default icon, even when it is checked. The checked icon has no effect. A checked toggle button should show its checked icon, and fall back to the default icon when no checked icon is set.

In the branch that picks the icon, the code calls GetButtonIconDefault for any button and never consults the checked icon. So a checked ToggleButton looks the same as an unchecked one. The attached ButtonIconChecked property also has a type mismatch. It is registered as ImageSource, but GetButtonIconChecked returns Style, and the default icon is presumably a Style too. Assigning a Style in XAML would therefore fail the registered type. I am changing the registration to typeof(Style) to match the accessor.

In that branch I cast with "as ToggleButton" so that plain buttons keep their current behaviour. I only use the checked icon when IsChecked == true, which treats both false and the indeterminate null as unchecked. If the checked icon is null, the code falls back to the default icon, so a toggle button without a checked style keeps showing what it shows today. Whether the icon refreshes on Checked and Unchecked probably depends on handlers elsewhere in this helper, and that still needs a look. A test should pin down three cases: a checked toggle shows the checked style, an unchecked toggle shows the default, and a checked toggle with no checked style still shows the default.